When the fault-analysis form opens for an existing adapter, or when a saved fault selection is restored, the concurrent-faults spinner ends up locked. Its lower limit is set to whatever concurrent-fault count the adapter holds, so the user cannot lower the value. The form should show the adapter's saved count, allow it to be changed in either direction, and keep it within what the checked faults allow.

Today the initialisation code sets ConcurrentFaultsNumericUpDown.Minimum to faAdapter.MaxNumConcurrentFaults. This is done right after the intensity-levels spinner is set, and before the fault grid is filled in or MaxNumberConcurrentFaults(FaultsDataGridView) runs. The comment says this is on purpose: the user may raise the value but not drop below what the adapter stores. That is the bug. A saved count turns into a permanent floor. Worse, the Minimum is set before the Maximum has been worked out from the checked faults, so it can push the Maximum up to match it. The restore-selection path re-checks grid rows but never recomputes the limit and never shows the adapter's count at all.

I will stop touching Minimum and instead set Value, and only after MaxNumberConcurrentFaults has updated the Maximum for the current checked rows. I clamp the value between the control's Minimum and Maximum, because NumericUpDown throws if Value falls outside that range. A stored count can go above the new Maximum when fewer faults are checked, and it can also be zero. In the restore path I call MaxNumberConcurrentFaults straight after the rows are re-checked and before the selection is written back to the adapter. That way the adapter still holds its old count when I read it. A test should load an adapter with a count of, say, 3 and check that the spinner shows 3 and can be lowered. It should also cover a count larger than the number of checked faults, which should be clamped to the Maximum.